Several repository and helper methods assign a query or LINQ result to a local variable only to return it on the next line. This adds clutter and triggers the code-analysis warning about redundant locals. Return these expressions directly, with no change in behaviour.

In the note repository, the method that takes the last live note and the `Get(ISession, int noteID)` method both build a `NoteEntity` from a `QueryOver` call, store it in a local `note`, and return it. The local adds nothing: it is not inspected, logged or changed in between. The same pattern shows up in the measurement-session repository, the settings `GetProperties`, the handheld file-name lookup, the site parser and the site filters, so I'm cleaning it up throughout the codebase rather than in one file.

I return the expression directly and change nothing else. That means the first method still loads every live note with `List()` and takes `LastOrDefault()` with no ordering. It also means `SingleOrDefault` still throws if the filter matches more than one row. Both behaviours are outside this cleanup. Existing tests for `Get`, the missing-note case, and the virtual-deleted filter should pass unchanged. No new tests are needed.